After Android kills the app in the background and the user returns, the jobs list screen comes back empty. The same happens on several expense and job-files screens. A restored screen should fetch its data again whenever its fragment instance has none. Rotation should still reuse the data already loaded.

Right now OnViewCreated loads jobs only when savedInstanceState is null. The idea is that a retained instance keeps _jobs and _recentlyUsedJobs across configuration changes. That holds for rotation. After process death, though, Android creates a brand-new fragment object and still passes a non-null bundle. The new object has empty lists, and since the bundle is non-null ReloadJobsAsync never runs to fill them. A non-null bundle tells me a restore happened. It does not tell me whether this instance has data.

I'll add an instance field that records whether this fragment has already started loading. The load then runs when savedInstanceState is null or that field is false. The field is a plain member and is not written to the bundle. It survives rotation with the retained instance, and a recreated process starts with it false. The expense and job-files fragments have the same gate and need the same fix.

I set the field before awaiting LoadAsync, so an overlapping view creation during the load won't start a second one. A test should cover two cases. A new instance given a non-null bundle must load. The same instance recreated after it has loaded must not load again.